The parameter-list code in the AnyParameterList area still casts values to string even though they are probably already strings. These redundant casts clutter the code and likely trigger analyzer warnings. They should go without changing what gets stored or returned.

When the add method grows the array, it copies each non-null entry of m_AnyParameter into a new array with a cast to string. It then stores target, also cast to string, in the last slot and returns the new last index. The removal path copies the kept entries the same way, guarding against j running past array.Length. The element type of m_AnyParameter and the parameter type of target are probably already string, so these casts do nothing. Removing them leaves the null check, the bounds check and the returned index as they are. If either type is wider than string, the code will stop compiling, and that tells me to look again.

The sibling files in the ScreenNS, OpenAPIInformationNS and DeviceLoginSettingNS areas drop similar casts on Clone() results. That probably depends on Clone returning the concrete type, which I still need to confirm. A test should check that adding returns Length - 1, that the added value and the kept values stay in place, and that null slots stay null.